In FRM_3DWallItem, the block that finds the wall segment for the current tag is not indented to match its nesting. The For Each and If bodies sit at the same depth as their headers. That makes the lookup hard to read and easy to break by mistake when someone edits it. It should be indented properly, with no change in behaviour.

The lookup strips the first word from Tag. It then walks every WallPerimeter in MOD_3D_Project.Project3D.WallPerimeters, skips any whose SEGS is Nothing, and sets O to each segment whose CStr(WS.Tag) matches the remaining tag. If nothing matches, it falls back to FormFieldRows.ItemAt with WPindex and SegIndex. The logic is sound, but the inner loop and both If bodies begin at the same column as the outer statements. A reader can't see which Next closes which loop, or that the fallback lines sit inside the If O Is Nothing block.

I'm only re-indenting: the inner For Each and its If go one level deeper, and the two fallback lines move under their If. I'm not rewriting the loop, for example to exit early on the first match. As written, the last matching segment wins, and changing that would change behaviour. No test should change. Any existing test of the tag and index lookup should still pass unchanged.